The core library this designer builds on has been renamed from Torlafen to Alfa. Its namespace is now AlfaCore, and every Torlafen-prefixed type, such as the view manager, the state monitor definitions, the icon group and icon definitions, and the text template types, now carries the Alfa prefix instead. The presentation-model tree code in ZalsaLio still refers to the old names, so it no longer builds against the renamed library. It needs to use the new names. The tree it shows, and how selection and rescanning behave, should stay exactly as they are now.

This part of PresentationModelTreeManager fills a WinForms tree with nodes for the presentation model. There are nodes for state monitors and their items, icon groups and their icons, and text templates with their locale texts and queries. Each create method adds a node named after the definition, stores the definition in Tag, and selects the node when it matches aSelObj. The rescan methods cast aNode.Tag back to the definition type, reset the text, clear the children and rebuild them. The group loop for text templates and the second pass for ungrouped templates both read vm.TextTemplates.

The whole file depends on TorlafenCore. That covers TorlafenViewManager through this.VM and the Torlafen*Def and Torlafen*Template types in the method signatures, the local variables and the Tag casts. Once the core library exposes AlfaCore and the Alfa-prefixed types, none of these references resolve. The cause is only the rename. No behaviour is missing.

I will do a plain one-for-one rename. The using directive becomes AlfaCore, and every Torlafen type name becomes its Alfa counterpart: AlfaStateMonitorDef, AlfaStateMonitorItemDef, AlfaViewManager, AlfaIconGroupDef, AlfaIconDef, AlfaTextTemplate, AlfaLocaleTextTemplate and AlfaTextTemplateQuery. I could instead add using aliases that map the old names onto the new types, or keep a compatibility layer in the core. Either one would keep the old name alive in new code and hide the rename. It would also have to be removed later anyway. The other designers, the ZendeLin PresentationModelDesigner variants and the other partial of this class with CmDelete, are being moved to the Alfa names in the same way. Keeping all of them on one naming scheme is simpler than mixing old and new names. QuanoLix and the System usings do not change.

The runtime risk is in the casts in RescanMonitorNode, RescanIconGroupDefNode and RescanTextTemplateNode. They are direct casts on Tag, so they depend on Tag holding the type that the create methods stored. Because the create methods and the casts change together, they still match. A node created with one type and cast to another would throw. I am also leaving the control flow alone. That includes the light-mode visibility skips described in the comments, the clear-before-rebuild in the rescans, the null selection passed for queries, and the order of grouped templates before ungrouped ones. Nothing in this rename should change which nodes appear or which one gets selected. Comments elsewhere that still name the old Torlafen types are probably worth a look, though they have no effect on the build.

Outside this file, DesignTreeManager's VM property has to return the Alfa view manager. Otherwise the assignment to AlfaViewManager vm will not compile, so that base class needs a look. The other partial of PresentationModelTreeManager has to use the Alfa types for CmDelete and its usage analysis. Any caller that passes definitions into these private methods, or places them in Tag, has to use the renamed types too. Project references have to point to the renamed assembly. A search for leftover "Torlafen" identifiers across ZalsaLio and ZendeLin would catch stragglers.

Testing should first confirm that the solution builds with no Torlafen type left. After that, a model with monitors, icon groups and text templates should produce the same tree as before. That means the same node names, the same nesting, ungrouped templates under the root after the group nodes, and locale texts before queries. The right node should still be selected for a given selection object. Rescanning each kind of node should rebuild its children without duplicates and without any cast failing.